Leaving a flight plan that has unsaved edits loses work. The editor asks whether to save the changes, but answering "Yes" does not reliably keep both the legs already saved with "Save Edits" and the leg still sitting in the edit boxes. The edit boxes should also turn "Save Edits" back on after any later change. The editor tests don't follow the real user path (focus changes, the "EG?" airport lookup, double-clicks on the plan and leg lists), so they can't catch this. The "Dump to Notepad" check also calls a form method from a worker thread.

In the current new-plan test, every leg box is filled in before the ATC radio button is chosen. The test then raises tbAirports_LostFocus by reflection, saves the leg once and moves on. That never shows what a user does. The destination is always typed out in full, so the lbCity picker is never used. Nobody checks that the aircraft's default registration lands in tbTailNumber. Nobody checks what "Save Edits" does once a leg has been saved. The test also never reloads a plan from lbFP, so the round trip from the list back into the editor has no coverage.

The real failure is Job 19: leaving a plan after saving one leg and then changing another. SaveCurrentChanges decides whether to save the leg in the boxes by testing bCurrentLGChanged. That flag probably doesn't reflect a plain edit such as retyping tbFN after a leg has been loaded by double-click, so the pending leg gets dropped. I'll switch that test to bLegEdited, the flag that tracks whether the boxes differ from the saved leg. I'd rather fix the condition there than have every text box force bCurrentLGChanged, because bCurrentLGChanged probably carries other meaning in the editor.

For the new-plan test I'll follow the user order. Choose the aircraft and assert "D-AIPA" from atc_id. Pick ATC first, then type the flight number and departure time. For leg 101, type "EG?" and expect lbCity to be visible with two entries. Select the second one and fire OnDoubleClick, then assert tbDest holds the leg's code. I'll move focus between tbDest and tbAlt with DoEvents instead of raising LostFocus by hand, so the real event runs. Distance 353 and duration 1:17 must still come out. After saving, btnLegSave must be disabled. Changing tbAlt to "330 " must enable it again, and the leg is then saved a second time. Finally, I'll simulate a mouse move and double-click on item 1 of lbFP. That must make listFP_Main(1) the currentFP, fill lbLegs with two items and show "06:00" in tbDepTime.

The new test covers the Job 19 path itself. Open plan 1, set tbFN to 402 and save. Double-click leg 2 with OnMouseDown then OnMouseDoubleClick, and assert it shows 401. Change it to 403 and call SaveCurrentChanges(True, False), answering Yes. The test pins the exact dialog text, checks that the flight numbers become 402 and 403, and checks the legs read "360-440 EGLL" and "450-527 EDDF". The ETA rule matters here. Leg 1 keeps its typed 80 minutes. Leg 2's 75 minutes is within 2 minutes of the 77-minute cruise-speed time, so it takes the cruise figure.

The FormatItem check currently runs on Task.Run and pumps DoEvents while it waits. That calls an Arr_Dep instance method off the UI thread, which WinForms does not allow. I'll call it on the test thread instead, with a watchdog thread that waits on a ManualResetEvent for 20 seconds and aborts the test thread if it isn't signalled. The catch filter handles only an abort that is actually requested, and calls ResetAbort. The event is then set and the watchdog joined, so the watchdog can't fire late into a later test. If the abort does happen, sLine stays Nothing and Assert.NotNull reports it clearly. Thread.Abort needs .NET Framework or a runtime that supports it, which I should confirm for this test project.

Edge cases: in the "EG?" path, the selection has to be at index 1 before the double-click, or the wrong airport is picked. The focus moves only raise events if the form can take focus, so the helper has to show it. I should also check how other callers use bCurrentLGChanged, since switching the test in SaveCurrentChanges could change a path where the leg was deliberately left unsaved.